When SetPhoto gets an index at or past the end of the photo list, it appends the photo but reports the requested index instead of where the photo actually went. Callers should get back the photo's real position so they can find it again.

When the index is out of range, SetPhoto falls into the else branch, adds a new Photo to the end of Photos and sets mainPhotoChanged, but leaves index as the caller passed it. The method probably returns index further down, so asking for slot 5 on a list of two photos returns 5 while the photo sits at 2. The doc comment admits this ("Photos.Count, not index"). Any caller that uses the returned value to reach the photo would then go out of range or hit the wrong photo.

The simplest fix is to set index to Photos.Count right before the Add in that branch, so every later use of index in the method gives the real position. I keep the add-and-mark-main-changed behaviour as it is and reword the summary to say the position is returned. Callers that ignore the result, like the loop that sets photos from pictureURL, are not affected. A test should call SetPhoto on an item with fewer photos than the index. It should check that the returned value equals the old count and that Photos at that position holds the given path.